The `Character` property that exposes a character's data is called `CharacterData`. The type already says "character", so every call site reads `character.CharacterData`. We want it renamed to `Data` across the codebase so callers read `character.Data`. This is a pure naming cleanup. Skill-cluster collection, the ball-tile lookup and the store's skill upgrade pricing must behave exactly as before.

In this file, two loops walk `characterManager.CharacterList` and read `character.CharacterData`. The first checks for null and for `MiniMapData`, then iterates its `Skills` looking for a `ClusterForVFX` that holds the ball's tile. The second, `CollectSkillClusters`, casts to `MiniMapData` and records each active `AbilityBase` whose map data is `IsACTIVED` and which is not `IsOUTOFMAP`. Both only read the property, so switching them to `character.Data` is a mechanical rename with no logic change. I'm keeping the nested null and type checks and the early-stopping behaviour noted in the comment exactly as they are, to keep this purely about naming.

The property itself on `Character` has to be renamed, not aliased. Keeping the old name would leave two spellings in use. Every other caller must move too, including the store screen that passes `character.CharacterData` to `RetrieveSkillForCharacter`. The remaining usages still need a look, especially string-based or serialized references that the compiler won't catch. There is no new behaviour to pin down. A successful build plus existing tests for skill cluster collection and the upgrade price lookup should be enough.